SaveSharePointAnalytics can lose analytics. After a save finishes, it wipes every pending site visit count and last-detected-change entry. Anything recorded by other threads while the save was running is wiped with them and never reaches the database. Only the data that was actually written should be dropped from memory. Newer increments and timestamps must stay queued for the next save, and a failed save must still keep everything.

Today SaveSharePointAnalytics checks _siteVisits.Any() and _siteLastDetectedChanges.Any(). It passes _siteVisits straight to the stored procedure call and, once both calls succeed, calls Clear() on both collections. The collections are probably concurrent dictionaries updated by other threads while a save is in flight. Two things go wrong. The enumeration handed to the procedure is live, so what gets sent can differ from what the emptiness check saw. Worse, Clear() removes visits and change times that arrived after the data was read. Those are lost silently.

My plan is to take a snapshot of each collection with ToArray() at the start and use only the snapshots for the checks and for the site-visits call. The last-detected-changes payload should read from the snapshot as well, so that what is removed matches what was sent. That part of the call still needs a look.

After a successful save I'll subtract each saved visit count through AddOrUpdate. If the result is exactly zero, I remove the entry with the ICollection KeyValuePair Remove, which only deletes it if the value is still 0. That avoids a race with a concurrent increment. If the key was removed in the meantime, AddOrUpdate adds 0, and that entry gets removed too. For detected changes I remove the exact key/value pair. A newer timestamp written for the same site therefore survives.

The failure path stays as it is: an exception skips the cleanup. Tests should cover increments made during a save, which must remain as the difference. They should also cover a change timestamp that is updated mid-save, which must be kept, and a failed save, which must keep all entries.